In ClickableUnit, the local variable holding the loaded "combat_UnitBox" prefab has the same name as the field unitBox, so the reader has to track this.unitBox against unitBox. Rename the local so the prefab and the spawned instance are clearly distinct, with no change in behavior.

Right now the method loads the "combat_UnitBox" resource into a local called unitBox. It then assigns this.unitBox from Instantiate(unitBox, ...). The local shadows the field. It compiles and works, but one line reads as if the field were being instantiated into itself. The only thing telling prefab from instance is the "this." prefix, and someone editing later could easily drop it or use the wrong one. I'll rename the local to unitBoxPrefab and pass that to Instantiate. The field keeps its name, since other code probably refers to it.

The other option is to rename the field. That has a wider reach and gains nothing, so I'm leaving it. This is part of a broader pass renaming vague locals elsewhere, like r1, canvas and tmp. Behavior stays the same. The same prefab is instantiated at proportionalPosition under the Canvas, scaled to 1.5, and deactivated. The existing behavior is enough to check that, so no new test is needed.